Test method names across the test suite begin with opaque codes such as M8_, A8_, O2_, S1_S2_ and S6_. These codes tell a reader of the test runner output nothing, and they will go stale. Each test should be named only by the behaviour it checks, so failures read clearly.

In the cluster tests, the method names carry an M8_ prefix ahead of an otherwise readable sentence. One checks that trades aggregate into price buckets and that the cluster round-trips through the repository. The other checks that the kline envelope feed takes history over REST and replaces candles from the stream. Other test classes follow the same pattern, with prefixes like A8_, M6_, O1_–O4_ and S1_–S8_. The codes are probably milestone or requirement labels that mean nothing to a reader and make runner output noisy.

I'll drop the prefix and capitalise the first remaining word, leaving the descriptive sentence as it is. I won't rewrite the sentences or rename the classes, because the descriptions already say what each test checks. Test bodies, attributes and InlineData stay untouched. xUnit discovers tests by attribute rather than by name, so nothing should break. I still need to look for anything that filters tests by these prefixes, such as CI scripts or docs, and confirm no two names collide once the prefixes are gone within a class.